There is currently no single way to dismiss the topmost popup. Tapping the dim background and pressing the device back key should both close the popup on top and leave the screen in a consistent state. The popup beneath it should become current again, and be shown again if it was hidden. Other code also needs a reliable way to ask whether a popup is really on screen, because the popup history can still list one that has already closed itself.

Popups are tracked in mlst_BeforePopupInfo, with the newest entry last, and m_isShowPopup names the current one. HidePopup hides a single kind. I need an operation that closes whatever sits on top of that history. If the history is empty, there is nothing to close apart from the dim background mg_PopupBackGround, so I turn that off and return. Otherwise I take the last entry's m_PopupName, make it current, and call HidePopup on it. HidePopup probably also takes the entry out of the history, so I recheck the count afterwards and stop if nothing remains.

If an entry remains, I resolve it through BeforePopupGameObject. If that popup is still active, I only mark it current and keep the background on. Calling ShowPopup on it would rebuild or re-animate it for no reason. If it was hidden, I call ShowPopup(before, true), because BeforeMode true keeps the reopen from adding a second history entry. The back key should behave exactly like a background tap, so its handler just delegates to the same routine rather than copying the logic. For the "is a popup up" query, checking only the count is not enough: a popup can deactivate itself while its entry stays in the list. So I check that the top entry's object exists and activeSelf is true.

Tests should cover several cases: an empty history, which should only hide the background; a stack of two where the lower popup is still active, where it should not be re-shown; a stack of two where the lower popup is hidden, where it should reappear without duplicating its history entry; and the active-popup check reporting false after a popup has closed itself.